The RootMenu field that holds the selected car's FF_FlyingCar component is named m_fFlyingCar. Its "f" prefix reads like a float, which misleads anyone reading the emerge/submerge logic. The field should have a name that matches what it holds, and menu behaviour should not change at all.

The field m_fFlyingCar holds an FF_FlyingCar component reference. It is assigned from m_PlayerCars[i].GetComponent<FF_FlyingCar>() only for the car whose index equals nCurrentCar. During a menu transition it calls StartFlying when nTransitionningTo is 3, and StopFlying for any other target. The "f" in the name suggests a float, and that is confusing next to other prefixed names like m_nLastBrakeLights. I'm renaming it to m_flyingCar, which follows the plain m_ style without a type letter, because it isn't a primitive.

The rename reaches the declaration, the assignment in the car-setup loop, the null check, both calls in the transition block, and the comment explaining that only the selected car supplies the field. The comment has to stay accurate, so it uses the new name too. The field is private by default, so no other file should refer to it. A serialized-field concern doesn't apply because it isn't public or marked for serialization. No behaviour changes: the null guard, the menu-3 condition and the per-frame start/stop all stay as they are. Testing only needs the project to compile, plus a quick check that the car still emerges on entering the car menu and stops flying when leaving it.